In `PushStockFormItem`, the parameter that carries the quantity written into the grid's quantity column is called `num`. That name says nothing about what the value is. Readers of the stock form code must trace it to the column to learn it is a quantity. The parameter should have a clear, descriptive name.

`PushStockFormItem` fills the current row of `grdProducts`. It writes the product code and name, the props text with its key as the cell Tag, the unit, the numeric value, the cost and `Price1`. The double parameter `num` goes into `Cells[3]`, which sits between unit and cost, so it is the row's quantity. The summary comment talks about the retail price and totals but does not mention this argument. A generic name like `num` makes the method harder to read next to the prices it sits with. I'll rename it to `quantity` and update its single use in the method body.

The rename touches only the parameter, so callers that pass it by position are unaffected. I still need to search for callers that use the named argument `num:`, because they would stop compiling. No behaviour changes, so nothing new needs a test. Existing tests that fill a stock row should still find the value in column 3.